Several GUI view models use single-letter or misleading local names: `v` for a device revision, `cache` for an image source converter, `message` for a control model, and wizard slide content called `wizard1`. This makes the code harder to read and review. Give these locals descriptive names without changing behaviour.

In this PemPages view model, the revision check reads the host's DeviceRevision into a local called `v`. It then tests it for null and against "v0.0", and passes it to VersionDifferences.IsParameterAvailable with ParameterIds.DeviceLanguageId. A one-letter name for a domain object is easy to misread, so I'm renaming it to `deviceRevision` everywhere it is used in the block. Nothing else changes. The cast of DtmUiViewModel to OnlineParameterUiViewModel, which the comment warns can yield null, stays exactly as it is, and so does the language control setup.

The sibling page with the FiPipeOld check has the same pattern and gets the same rename. Elsewhere I rename `cache` to `converter`, the lambda's `message` to `model`, the request locals to match their types, and `wizard1` to `slide1Content`. All of these are local identifiers, so nothing outside the methods can refer to them. A test adds nothing new. Building the project and checking that existing behaviour is unchanged is enough.